When the update progress form is shown as a modal dialog and closes itself under mono, the owning window stays disabled. The user is left with an application they cannot use. Closing after the update or via the close button should give control back to the owner. The shared form instance must still be hidden, not disposed.

Today the form hides itself with this.Hide() in three places: the timer tick when InUpdate is false, the timer tick once updateIndex reaches 10 (with the progress bar set to Maximum), and the close handler that saves the CloseAfterUpdated setting. The instance is shared, so it is hidden rather than closed. When the form is running as a dialog, mono probably only re-enables the owner when the modal loop ends through DialogResult. A plain Hide leaves the owner disabled. On .NET, setting DialogResult on a modal form ends ShowDialog and hides the form without disposing it, so it matches Hide there.

I am adding one helper that checks this.Modal. It sets DialogResult to Cancel when the form is modal and falls back to Hide otherwise, and all three sites route through it. I am not making Hide itself modal-aware, because the problem is specific to these self-dismissals. Callers of ShowDialog will now get Cancel, which is worth checking. A test should confirm the owner is enabled again after each path, and that the same instance can be shown again.